Restoring saved assets for the dialogue, background and sound pages goes through a shared base-class helper that takes a callback which itself takes a callback. That makes each page's import logic hard to read. Each page should show plainly how it imports its folders and signals completion, with unchanged behaviour.

Today every page's ImportSavedAssets calls ImportSavedFolders on AssetCommandPage. It passes an Action<string, Action> that builds the full folder path and starts that page's own import. For the dialogue page this needs an extra adapter, because ImportCharacterPortraits reports back with an Action<CommandTabPage>, not a plain Action. The helper handles the empty case by calling the finish handler at once. Otherwise it counts completions and fires the handler when the count reaches paths.Count. The logic is small, and the double-callback signature costs more clarity than it saves. So I'll write the loop inline in each page, using that page's own import call and callback shape, and then delete the helper. Once it is gone, the System.Collections.Generic import in the base class is probably unused.

The behaviour to keep is this. With an empty list, the handler runs immediately. With several folders, it runs exactly once, after the last import completes, whatever order they finish in. This relies on every folder import calling back exactly once, and on the callbacks probably running on one thread, since the counter is a plain captured int. Tests should cover zero paths, several paths completing out of order, and that the handler never fires early or twice.